The student enrollment report can be switched to a graph view, but there is no test showing that it actually draws its summary as a chart. We want a test proving the graph view plots student counts per name with the axis title "No. of Students".

The students setup screen tests already open report components through OpenAsync and check the requests captured in Sent. Nothing yet covers what StudentEnrollmentReportComponent draws once its ViewType is set to Graph. I plan a test that opens the report and waits for the GET to the getstudentenrollmentreport endpoint, so the data has loaded. It then sets ViewType to Graph inside InvokeAsync and re-renders. Setting the property directly rather than clicking a toggle keeps the test off the markup of whatever switch the report uses, though that toggle probably still deserves a look.

The assertion finds the ScomsChart typed over DtoForStudentSummary and checks XName, YName and YAxisTitle together as one tuple: "Name", "Nos" and "No. of Students". This pins both the bound fields and the label, so a renamed DTO property or a changed axis title fails the test. The grid's new Width parameter is a separate layout detail, and this test should not depend on it.